The payment failure reasons for insufficient funds are inconsistent across purchase flows. The plant purchase code reports them under one naming scheme and the payment handlers under another. In the payment handlers, the premium-versus-other check is keyed on the wrong currency. Every flow should report the same failure reasons so that callers handle "not enough premium" and "not enough funds" in one consistent way.

In the plants code, three purchase paths each check Balance.Balance.IsSufficient(_selectedPrice). When that check fails, they call OnFail with PaymentFailure.InsufficientPremium if the price is in Currency.Premium, and otherwise with PaymentFailure.InsufficientHardCurrency. The payment handlers do the same job with Expensive_Premium and Expensive_Money. They also branch on Currency.Soft, which means a soft-currency shortfall gets reported as a premium failure. The PaymentFailure values are being unified into BalancePremium and Balance, so every caller has to move to those names together.

I keep the ternary in each plants path and only swap in the new names. The mapping stays the same: premium maps to BalancePremium, and everything else maps to Balance. Soft and hard currency deliberately fall into the same generic failure. The other PaymentFailure members, any remaining references to the old names, and the UI or listeners that switch on these values probably need a look as well. A test should pin down that a premium price with too little balance yields BalancePremium and that a non-premium price yields Balance. It should cover all three plant paths and the payment handlers.